When more than one group of tests runs in a session, the state data comes out wrong. Every group numbers its actions from zero, so a later group overwrites the results of an earlier one, and error reporting for a later group marks the first group's actions instead of its own. If only some of a group's tests are posted, the wait for tool statuses never succeeds and ends in a timeout. Hard-drive results are attributed using the wrong instance list. Warnings and errors are written to the event log as information. Each action should keep its own results, and events should carry their real severity.

At present, InitializeTestsAsync starts actionIdIndex at 0 every time it is called. Its comment even says so, and notes that LogStateDataError counts the same way. With a single group that is fine. With a second group, though, its first test gets action index 0 again, so two different tests claim the same action. LogStateDataError follows the same rule: it adds "Not run" placeholders from 0 and then posts from 0. For a second group it therefore overwrites the first group's actions, and its own actions are left untouched.

My fix for the numbering is to start each group where the previous ones ended. progressList already holds one entry per registered action, so starting actionIdIndex at progressList.Count gives each new group indices that follow on from the existing ones. This probably relies on progressList only ever being appended to. That needs a look, because removing or reusing entries would break the sequence. I prefer this to a separate running counter, because progressList already records the same thing and a second counter could drift away from it.

LogStateDataError has to find where its group begins. It is called with the group's tests, and each progress entry carries an Id and an ActionIdIndex. So I look up the entry whose Id matches tests.First().Id and start there, falling back to 0 when nothing was registered. Both passes reset to that starting value, so the placeholders and the posted results still line up. There are two edge cases. If the same test Id appears in two groups, FirstOrDefault picks the earlier one. And an empty tests sequence now throws on First(). I want to check whether either case can reach this method.

The polling loop waits until status.Statuses.Count >= tests.Count(). But a session only holds statuses for the tests that were actually posted, which are the applicableTests. When a group contains tests that are not applicable, the count never gets high enough, and the loop waits until the timeout. Comparing against applicableTests.Count matches what the session can actually report. If applicableTests is empty, the condition passes at once as long as every status has a name. That seems acceptable, but it is worth confirming that nothing upstream expects a wait in that case.

In the hard-drive loop, the check that decides whether to add an action result for a drive looks at toolStatus.Instances. The result being recorded is stateDataResult, though, so the model match should run against that result's own Instances. Otherwise a drive may be credited with an outcome from a different status. Separately, LogEventWarning and LogEventError both call eventLogger.Information, so no warning or error is ever logged at its real severity. They should call Warning and Error respectively. The sibling helper with the same copy-paste mistake needs the same correction. Also, the tool loader sets ToolsAreLoaded only after loading succeeds. It has to be set even when loading throws, so that WaitForAllToolsToBeLoaded always finishes.

A test should run two groups and check that their action indices are distinct and consecutive. It should then call LogStateDataError for the second group and check that only the second group's actions change, both the placeholders and the final results. Another test should post a subset of a group and confirm that the wait finishes without a timeout. The hard-drive case should add a result only when the model appears in stateDataResult.Instances. Finally, the warning and error helpers should write entries at the matching event level.